The tournament-history form still depends on the old Exceed/GUIFUSE and Lobby desktop-client libraries. It pulls in their namespaces and casts itself to their form type just to reach its own game object. It should work from the project's own BaseForm alone, so the form builds without those libraries.

LienServerForm derives from BaseForm, yet its head still imports Exceed.Ascent, Exceed.Ascent.GUIFUSE, Exceed.Common, Lobby.DesktopClient and Exceed.Ascent.GUIFUSE.Channel. Both SyncAccountInfo and SyncWithNetworkData cast this to GFGUIForm before asking gameObject for the AccountInfoGUI component. Since the form is a MonoBehaviour through BaseForm, the cast buys nothing. Once those libraries leave the project it is only a compile dependency that breaks. The plan is to drop the five usings and read this.gameObject directly, with the same lookup and the same SyncWithNetworkData call on AccountInfoGUI.

I also want to check whether anything further down this file, such as the tab handling past m_Tab, still uses a type from those namespaces. If it does, it needs the same treatment, or the build will fail in another place. A test should open the form on each tab and confirm the account info still refreshes.